Two problems show up at the end of and during a streaming session. First, when recognition stops, the last words spoken can be lost. We stop sending, then cancel the call, and the server never gets the chance to return its final result for the audio it already has. Second, editing the dictionary resends the phrase-list hints right away, before the dictionary is reloaded, so the server can receive stale hints. A clean stop should deliver the server's last results, and the hints the server gets should match the edited dictionary.

Today GracefulStopAsync closes the send queue and waits up to 2 s for it to drain. Then it advances the generation, cancels, and tears down the call, giving the receive loop up to 1 s. It never completes the request stream, so the server never sees the half-close that tells it the audio has ended. Any final result still pending is dropped when we cancel. When the drain succeeds, I want to complete the request stream through GrpcStreamingResources.CompleteRequestStreamAsync(stoppingCall). After that I wait up to 2 s on _rxTask so the receive loop can take the server's last responses and end on its own. Cancellation and the rest of the teardown still follow. If the drain times out, I keep the current warn-and-cancel path, because half-closing a stream with writes still in flight makes no sense.

Ending the receive loop normally fires its completion callback. That callback currently goes straight to onCompleted and could trigger a reconnect during a deliberate stop. So in the receive-loop setup I need to wrap it, calling onCompleted only while isStreaming is true and recognitionGeneration still matches grpcSessionGeneration. I should check that the stop path clears isStreaming before the half-close. Otherwise this guard does not do its job.

For the dictionary, SetEditDictionary calls SendPhreaseList while the old dictionary is still loaded. I'll make it only invalidate the interim cache and set editDictionary. onNext already runs DictionaryInit when the flag is set, so SendPhreaseList moves to run right after that reload. A test should use a fake server that answers its last final only after CompleteAsync. It should check that GracefulStopAsync delivers that result, that the loop ends, and that the queued audio was written exactly once.